The rotate-by command's Execute and Preview each read the actor's TargetRotation into a local called currentEuler and never use it. The dead variable clutters the code and misleads readers into thinking the current angle feeds into the offset. It should be tidied away with behaviour unchanged.

In both Execute and Preview I capture actor.TargetRotation into currentEuler and then never touch it. The offset is built only from _byX, _byY and _byZ, with each unset axis contributing 0, and the adding onto the current target happens elsewhere. RotateAdd on the actor takes TargetRotation + eulerAngles itself. So the local is dead, and it suggests a dependency that isn't there. I could instead pass currentEuler into the offset, but that would double-count, because RotateAdd already adds the target.

Dropping the read is only behaviour-neutral if the TargetRotation getter has no side effects, and that still needs a check. The matching getter for Rotation calls InitializeIfNeeded, so this one might as well. Nothing else in the file refers to currentEuler. The related actor files are getting the same trim of pass-through locals, which fits. A test should confirm that Execute and Preview still yield the same target rotation, for example a target of 30 plus 45 gives 75.